When the chart legend is stretched to fill its container, the canvas built from it does not fill the space. It sits centred inside its box. A stretched side should follow the container's size so the copied legend matches the original layout.

The code copies Margin, HorizontalAlignment, VerticalAlignment, Height and Width from legend onto canvas. For a stretched legend, Height or Width is probably the value WPF reports for an unset size (NaN), or a fixed value that stretch overrides on the source. Either way, giving the canvas an explicit size on a stretched side stops it from filling its box. In WPF an element with an explicit size and Stretch alignment is centred at that size. So I assign Height only when legend.VerticalAlignment is not Stretch, and Width only when legend.HorizontalAlignment is not Stretch. Each axis is handled on its own, so a legend stretched in one direction keeps its set size in the other.

I considered checking for NaN instead of alignment. But that still leaves a set size on a stretched side, and that size would centre the canvas. The margin code that follows, with leftMargin used vertically and rightMargin horizontally, still needs a look in case it reads canvas.Height or Width directly. If so, it might see NaN and need ActualHeight/ActualWidth. A test should cover each alignment combination and check that a stretched canvas fills its parent, while a non-stretched one keeps the legend's size.